The motor test and adjustment routines pick their motors from several unrelated ID sets. The rack, tower and arm motors come from the EModernTimes_MotorId constants in one place, the EDrabeBexStepperMotors drive names in another, and MotorIDs.MOTOR_ID_2_ROTATION_ADJ for the rotation adjustment. Which physical motor each routine drives therefore depends on which file it sits in, not on the connected device. All these routines should use one consistent assignment of rack, tower A/B and arm A/B motors. The rack-type guard in the rack test should also check against the rack type the test actually uses.

Right now the rack test, the rack/tower full-turn test and the arm selection all cast members of EModernTimes_MotorId straight to int or uint. Those members are eModernTimes_RackMotor, eModernTimes_TowerMotorA/B, eModernTimes_RackArmMotor and eModernTimes_RackArmMotorTowerB. The homing and calibration code reads and saves adjustments through EDrabeBexStepperMotors.StepperMotor_RackDrive_S4, ArmDrive_S1 and ArmDrive_S2. The rotation adjustment uses MotorIDs.MOTOR_ID_2_ROTATION_ADJ. These are three separate numbering schemes for the same handful of physical drives. Nothing forces them to agree. A single "rack" or "arm A" can therefore resolve to different numbers depending on the routine, and a calibration can save an adjustment under an ID the test routines never read.

I want every call site to ask one place for the motor: rack, towerA, towerB, armA, armB. I'll refer to that place through a motors field. Then getAbsPosition, gotoTestPosition, getMotorAdjustmentValue and saveMotorAdjustment all address the same drive for the same role. I'm keeping the existing (int) and (uint) casts at each call. The method signatures differ between the files, and I don't want to change those signatures in the same step. Another option is to pick one of the existing enums and rewrite the other files to use it. That only moves the inconsistency around, and it still bakes the numbering into each routine instead of having one definition of which number means which role.

The rotation adjustment is the subtle case. It currently reads and moves MOTOR_ID_2_ROTATION_ADJ, and on the KF path I map that role to towerA. The homing positions and the later deltas in startRotationAdjustmentFromLARS and the final inspection routine both have to go through towerA. Otherwise rotationDefaultPositionSteps is computed against one motor and compared against another. The same applies to calibration: rackHomingPos and armHomingPos are taken before the tower moves, and calArmBValue is measured against armHomingPos from arm A. That relation only holds if armA and armB in the mapping are the same drives that S1 and S2 were.

The rack-type guard in the full-turn test compares rackType.type against EDrabeBexRackType.eDrabeBexRackType_NotAvailable. That comparison only makes sense if the field is of that enum type. I'll compare against EModernTimes_RackType.eModernTimes_RackType_None, which probably matches the declared type of rackType.type. That still needs a check where the struct is declared. The guard's other half, nrOfLastRow < 5, stays as it is. The tolerance selectors in the calibration code move to names describing arm and tower adjustment limits, so they line up with the motor roles. The redundant this. qualifiers on connectionstate go at the same time.

One spot still needs a look: sendMotorTestCommand(0, 1, 7, posFI) passes a literal motor index, and its comment refers to the rack motor. I'm not routing that through the mapping here, because I'm not certain the command takes the same ID space. The comment also keeps naming the old enum member. I'd also like to check whether anything else still casts EModernTimes_MotorId or EDrabeBexStepperMotors directly, so no caller is left on the old numbering.

A test should pin down that, for each supported device family, the mapping's rack, towerA, towerB, armA and armB resolve to the IDs the firmware expects. The rack test should drive only the rack, and the pre-step should raise tower A, and tower B only when m_bTowerAvailable is true. Arm B selection should report "Arm B" not present when appropriate and otherwise address armB. A saved rack or arm adjustment should read back through getMotorAdjustmentValue on the same role. The full-turn test should return unsuccessful without moving anything when the rack type is none.